The audio playback methods choose background music and sound effect clips by bare numbers: 0 to 4 for music and 0 to 8 for effects. Nothing in those methods says which clip each number stands for, so a misnumbered call would quietly play the wrong sound, and reordering the clips is risky. I want each playback method to name the track or effect it plays, the way other parts of the project are moving off magic numbers. Every method must still play exactly the clip it plays today.

Today every static play method in `Audio` indexes directly into `mBGMClips` or `mSEClips` with a literal. `PlayMenuBGM` uses 1 and `PlayPlay1BGM` through `PlayPlay3BGM` use 2 to 4. The title track comes from 0 in the method above them. The effect methods run from `PlayDecisionSE`-style index 0 through `PlayStageClearSE` at 8. The only link between a method and its clip is the Japanese summary and the `ContextMenu` label. The index itself carries no meaning, and nothing ties it to the order in which the clips are loaded.

I want the index expressed as a named member: `BGM.Title`, `BGM.Menu`, `BGM.Play1`, `BGM.Play2` and `BGM.Play3` for music, and `SE.Decision`, `SE.Pick`, `SE.Put`, `SE.Destroy`, `SE.Clear`, `SE.Move`, `SE.Explosion`, `SE.KIRA` and `SE.StageClear` for effects. Each is cast to `int` at the call site. The same cleanup is going on elsewhere, with `Stage.BlockType` replacing raw block numbers and `GlobalScript.mStageCount` replacing a literal stage count, so enums keep this class consistent with that direction. The casing of `KIRA` is unlike the others and its reason is unclear, but I am keeping the name as it stands rather than renaming anything here.

I considered other shapes. Named `const int` fields would work, but they do not group the music and effect indexes into separate types, so a music name could be used to index the effect list. I also considered a dictionary keyed by clip name, or one serialized field per clip. Either one removes positional indexing entirely, but it means changing how `Awake` loads and stores the clips. It would also likely change inspector setup. That is a larger change than renaming, and the lists are static and appended to, which makes that path riskier. Keeping the lists and casting an enum changes only the expressions that choose the clip.

The cast depends entirely on the enum order. `Title` must be 0, and each following member must be one greater, with no explicit values that skip. The members must also follow the order in which clips are appended to each list. I still need to compare that load order against both enums. Any mismatch would play a wrong sound and raise no error. There is also the comment about `Awake` running twice. Because the lists are static and only appended to, a second `Awake` makes them longer. The low indexes still reach the first set of clips, so the enums keep working in that case, provided their values stay within the first set's range.

Besides the enums, I need to check whether `BGM` and `SE` already exist in this class or must be declared next to it. If they are nested, the unqualified names used here resolve without change. If they are declared elsewhere, they probably need a qualifier. Callers of the play methods do not change, because the signatures and `ContextMenu` attributes stay as they are. Comments that mention specific index numbers should be reread, although the ones in the `Awake` and `PlayOneShot` areas talk about behaviour rather than numbers.

A test should pin down that each enum member's integer value equals the literal it replaces: 0 through 4 for `BGM` and 0 through 8 for `SE`. It should also check that each play method assigns or plays the clip at that position in its list. A useful extra check is that both enums have exactly as many members as each list has clips after one load. That would catch a clip added to loading without a matching name.